Nothing currently checks what happens when the heroes are sent to their fight places a second time while they are still walking there from the first order. If the earlier walk does not end cleanly, the move of the whole side could probably never report that it finished, and combat would stall waiting for it. I want a regression test in the combat flow tests. It should show that, with more than one hero, re-issuing the move mid-walk still leaves the second move reporting success.

The combat tests already drive a real stage through helpers like OnlinePastTheTutorial, StartStage and Knight. They check outcomes such as victory and returning home. None of them exercises the behaviour task MoveHeroesToFightPosition being issued twice over the same heroes. That overlap is the risky case. Each hero's first walk has to end when the new order arrives, and the task that tracks the whole side must still see every hero arrive. If a superseded walk never reports back, the side-level task would probably keep returning Running forever. I am only adding coverage; the task's own code stays as it is.

The test builds two instances of the task directly rather than going through a behaviour tree, so that the two Move calls land back to back. Because the tasks are created by hand, they need their dependencies. I inject them through the test container, with Things.Get<IInjector>(). That brings in the strange injector namespace and the BehaviourTasks namespace. Passing 0f as the duration keeps the walk from depending on frame time, so the result can be read on the very next OnUpdate without waiting.

The edge case that matters is a side with several heroes, because a single hero would hide any miscounting across slots. So I assert that lCombat.Heroes.Slots.Count is above one before moving anyone. The check that pins the behaviour is that the second task's OnUpdate returns TaskStatus.Success. Running or Failure there would mean an interrupted walk left the side move unfinished.